The help launcher in `Run` keeps its resolved path in a variable called `fileName1`. Next to the `fileName` parameter, that name makes it easy to mix up the raw name with the full path under doc\help. Give the variable a name that says what it holds. How help files are found and opened must not change.

Right now `Run` builds a path from `Application.StartupPath`, "..\doc\help" and the `fileName` argument, and stores it in `fileName1`. It takes the lower-cased extension from that path and checks `File.Exists`. An ".avi" file goes to mp.exe in the same help folder, and any other file goes straight to `Process.Start`. The problem is only readability: `fileName1` and `fileName` look almost the same, yet one is a bare name and the other is a full path. Passing the wrong one to `Process.Start` would be an easy mistake to make and hard to spot.

I'll rename it to `helpPath` everywhere it is used: the extension lookup, the existence check, and both `Process.Start` calls. Nothing else changes, including the format string, the mp.exe path, the try block, and the return values the comment describes. I'm not pulling out a shared helper for the help-folder prefix, even though the mp.exe line repeats it, because that would change more than the name. There is no behaviour change, so no new test is needed. An existing test that .avi and other extensions reach the right launcher would confirm it.